The code decides which target program is active by comparing Util.AktifProgram against the bare numbers 1 and 2, with comments explaining what the numbers mean. The check should read by program name, TaltetecPos or TaltetecPlus, so readers don't have to decode the numbers and branches don't drift apart.

Today Ekle picks Poscon when Util.AktifProgram == 1 and plusCon otherwise. The same literal 1 and 2 are spread through Util's GetData, ExecuteScalar and the other data helpers, the AcilisKaydiYaz overrides, and the form that assigns the value. In the form, a comment has to explain that 2 means the second program. Nothing is broken. The risk is that someone swaps or mistypes a number, and the compiler cannot catch that.

I'm naming the two programs with Util.Program members TaltetecPos and TaltetecPlus. Because AktifProgram is a short, every comparison and assignment casts with (short). That keeps the field's type and stored values as they are, instead of also retyping AktifProgram. The enum has to map TaltetecPos to 1 and TaltetecPlus to 2, or behaviour changes silently. A test should pin those two values. Every literal site needs the same edit, and the now-redundant comment goes away.